The water ticket UI tests cover tickets that are signed and sent with the network up, but nothing checks what happens when sending fails. We need a test showing that a ticket signed while the device is offline is saved locally as unsent. The submission page should mark it failed, offer to send it again, and show a clear "no internet connection" message. Once the network is back, a sync from the home page should deliver it to the server with the right fields. Offline hauling is common in the field, so a ticket silently lost or duplicated is a real problem.

The existing WaterTicketJob base class already gives me most of what I need. There is a helper that waits on the submission page and returns each document's Status from the MultipleDocumentSubmissionViewModel. AppTickets reads the tickets the app holds through IFinder, and ServerState exposes what the fake server has stored. The existing tests walk the whole ticket wizard and then assert that the tickets arrive on the server with IsSent set. What is missing is coverage of the failure path, where the sign-and-send step happens with no connection.

The statuses alone don't tell me whether the page really offers a retry or what it tells the driver. For that I need the document's view model itself. So I'll add a small protected helper, FirstDocument, next to the status helper. It does the same OnMain hop into the last page on the navigation stack and returns the first DocumentSubmissionViewModel. That lets me assert IsSendAgainButtonVisible and the exact ErrorMessage text. I could instead locate those through UI elements, but the existing helpers already read view-model state this way, and the message text is easier to pin exactly on the model.

The new test goes in its own class with its own IClassFixture<WaterTicketJobApp>, so the tickets it leaves behind don't disturb the counts the other class asserts on. It walks the same wizard as the others: the nearby well and tank, the well option, Fresh Water, volume 80, destination and facility operator, skipped comments, 0 hours 45 minutes, and images. Then it switches HostDevice.NetworkAvailable off just before entering the PIN and accepting.

Toggling the network is the risky edge. If an assertion fails while the network is off, the shared fixture would leave every later test offline. So the offline section sits in a try/finally that always turns the network back on.

Inside the offline section the test pins down several things. The single document must be Failed, and the send-again button must be visible. The error must read "No internet connection. A connection is needed to send the ticket." The app's one ticket must have IsSent false, and the server's Tickets must be empty, which proves nothing leaked through. After OK, the home page must show "1 unsent ticket", so the unsent state is visible to the driver.

With the network back on, the test taps FullSyncButton and waits up to 30 seconds for "View Tickets", since a sync can take longer than the default wait. It then checks that exactly one ticket reached the server. That rules out a duplicate from the failed attempt and the retry. The body must carry the chosen SourceTankId of 34170, ProductType 5, TruckMeterVolume 80, the manual destination and operator, and TotalHaulMinutes 45. The ProductType value of 5 probably maps to Fresh Water, and the server-side shape should be confirmed against the existing assertions. Finally, the locally kept ticket must be marked sent and carry the server's TicketNumber as SelveViaTicketNumber. This is a test-only addition; no production code needs to change if the app already behaves this way.